The comment above the unlimited-power purchase checks in HomeTimeAnim still narrates an old bug fix about a balance exactly equal to the price. It should state only how the offer behaves now, so readers aren't sent after a problem that no longer exists.

The handler parses the coin and gem prices from the tapped object's child text. When the item isn't yet purchased, it compares those prices against the "credits" and "gems" balances. The "don't have required credits or gems" message appears only when both prices strictly exceed their balances. The offer branch uses <= on both, so an exact balance already qualifies. The code is correct. The problem is that the comment still carries a parenthetical about equal balances once getting nothing and no message, and that it was mended. That is history, not a description, and it belongs in version control rather than the source.

I'll cut the comment down to the behaviour: offer buttons appear when the balance covers the price. I'll keep its note that each hides again after 2 seconds, which I'm taking from the existing comment. Nothing executable changes, so no test behaviour shifts. If anything is pinned down, it should be that an exact-balance case still reaches the offer branch. I'm trimming the matching history note in the challenge word-draw loop the same way.